Across the start-app login strategies, the `PluginLoginInfo` object built for login goes by inconsistent and misleading names. It is called `callback` in some places, `LoginInfo` with a capital in others, and the lambda parameters passed to `VerifyLoginExt` are also named `callback`. Anyone reading the code takes it for a delegate when it is really login data. The name should be uniformly `loginInfo` everywhere, with no change in behaviour.

In this strategy, `VerifyLogin` forwards to `VerifyLoginExt` through a lambda whose third parameter is named `callback`, although it carries a `PluginLoginInfo`. Inside the try block, the local that holds the `PluginLoginInfo` built from `sapp` is also named `callback`. It is handed to `DoLoginCoreExt` together with `sapp`. Nothing about it is callable, so the name misleads. The sibling strategies use `callback` or PascalCase `LoginInfo` for the same thing, which is inconsistent and breaks the camelCase convention for locals.

I'll rename both the lambda parameter and the local to `loginInfo`. Lambda parameters and locals are scoped to their method, so the renames can't collide with anything or change what the compiler binds. The object initializer and the `DoLoginCoreExt`/`GetStartAppHomePageArgs` flow stay as they are. The same rename has to go into the other strategy classes so the codebase reads uniformly. The remaining strategies still need a check for stray `callback`/`LoginInfo` names. No new test is needed beyond confirming the build passes and the existing login paths still succeed.